In the data transfer screens, every transfer path builds its record lookups by putting the second key value (HJ1002, and HJ102 in the HJ21/HJ22/HJ23 lookups) between single quotes. When that value itself contains an apostrophe, the query text breaks. The record then fails to load, or the transfer errors out or skips it. Names and codes with apostrophes are legitimate data. Records with such values should transfer and match exactly like any other. Values without apostrophes must behave exactly as they do today.

This file repeats one pattern many times. It reads hz1 and hz2 from a source row, then builds a " where HJ1001 = hz1 and HJ1002 = 'hz2'" string and passes it to hJTableAdapter.Fill or hJ1_1TableAdapter.Fill. The same pattern appears as a second " and HJ101 = … and HJ102 = '…'" string handed to GetTable2 for the HJ21, HJ22 and HJ23 tables under directory1. In each case the text value is concatenated straight between two single quotes. An apostrophe inside the value ends the literal early, and the rest of the value becomes stray SQL. That is the whole cause. The rows themselves are fine; only the way the condition string is assembled fails.

The fix I'm choosing is to double every single quote in the value before it goes between the quotes. That is the standard way to write a quote inside a SQL string literal, and it works for whatever engine these adapters and GetTable2 talk to. The other option is parameterized queries, and it is the cleaner one in principle. But Fill here takes a ready-made conditions string, and GetTable2 takes a fragment that it appends to its own query. Moving to parameters would mean changing the generated table adapter methods and GetTable2's signature, plus every caller. That is much broader than this problem needs. Escaping at each concatenation point keeps the signatures and the overall query shape as they are.

There are two kinds of call sites. Where hz2 is already a string, from dr1[...].ToString(), I can call Replace on it directly. In the conditions2 strings, the value comes from drHJ[...HJ1002] or dr1[1], which are object-typed row indexers. There I have to call ToString() first and then Replace. Today the concatenation converts them to strings implicitly, so the text produced for normal values stays the same. A DBNull cell gives an empty string through ToString(), the same text the implicit conversion gives now, so that case is unchanged. A value with several apostrophes has each one doubled, which is what the literal needs.

I am deliberately leaving the lookups that don't go through SQL text alone. These include the hjDT.Rows.Find(objKey) calls and the assignments into dr1 from dtHJ23 and similar tables. They compare raw values in memory, so escaping them would corrupt the key. The stored data also keeps its original apostrophes. Only the text of the query changes. hz1 and the HJ101 value are placed into the SQL without quotes. That is a separate concern this task doesn't cover, and it still deserves a look on its own.

I have to be thorough. The pattern is copied into many transfer branches that use HJ, HJ1_1, HJ22 and HJ23. Missing one would leave that path broken for the same data. I'll search the file for every "='" and "= '" that precedes a concatenated value, so that each quoted value is covered. Whether other files build similar conditions still needs checking, but this task concerns this screen.

For testing, I'd put a source record whose HJ1002/HJ102 value contains an apostrophe, and ideally two of them, through each transfer path. The target lookup should then find exactly one matching row (rows == 1 where that is checked). The related HJ22/HJ23 detail rows should be picked up, and the stored value should keep its original single apostrophes. A second case should confirm that ordinary values, and empty or null ones, transfer exactly as they did before.